After the move of the ISO analyzer code into the Obnotec.TISIS namespace, the SwissDT26 NCE SISO language no longer builds. Its class is declared in more than one file, and those declarations now clash. The class must compile as a single type again, with its G977 decoding unchanged.

SwissDT26NCE_SISO, derived from ISOFanucTypeA, is declared in this file, which holds DecodeG977Function, and in another file, which holds the machine-purpose decoders. That other file is being moved from Obnotec.PELDANIX into Obnotec.TISIS.ISOAnalyzer.SyntaxAnalyzer.Language.SwissDt26_S. Once both declarations share a namespace, two plain class declarations collide. I mark this one partial, and the other file gets the same modifier, so the compiler merges them into one type. Renaming one of them is not an option, because both halves extend the same base and need to share members. SwissDT13S_ISO_A gets the same treatment.

DecodeG977Function also names its first parameter as ISOAnalyzer.Functions.IInterpretableFunction. That form depends on how the compiler resolves the name from the enclosing namespace, which is probably fragile with Obnotec.ISIS names in use nearby. I spell it out in full, as Obnotec.TISIS.ISOAnalyzer.Functions.IInterpretableFunction. The signature and behaviour stay the same. Other files still use short Data.* and SyntaxAnalyzer.* prefixes and need a look too. A test should confirm the solution compiles, and that one SwissDT26NCE_SISO instance still fills and defaults every G977 cycle field as before.